The voice-announcement action editor under Rule.Actions refers to its localized strings through a bare `Resources` name, and in a WPF control that name probably does not reach the project's string resources. The fifteen voice-announcement labels and the "play … through speaker" description are therefore likely to fail to build or to show the wrong text. I want this editor to pick up its display texts from the project's own string resources, in the same way as its sibling action editors. Rule descriptions and the announcement picker should keep exactly the same content and order.

The editor holds a static dictionary, `VoiceAnnouncementsDescriptions`, that maps each of the fifteen `VoiceAnnouncements` values, from `StartOfScanning` through `VoiceAnnouncement15`, to a text named `VoiceAnnouncement1` through `VoiceAnnouncement15`. It also has a description builder that returns three key/value pairs. The first is a non-highlighted "play" text (`txtPlayCapital`). The second is the highlighted, localized name of `VoiceAnnouncementId` on the `SwiftElFuncVoiceAnnouncement`. The third is a non-highlighted "through speaker" text (`txtThroughSpeaker`). Every one of these texts except the localized announcement name is reached through an unqualified `Resources`.

That unqualified name is the likely cause. The class sits in `GALVETIX.Swift.WpfControls.Rule.Actions` and is probably a WPF control, so it inherits the `FrameworkElement.Resources` property, which is a `ResourceDictionary`. C# simple-name lookup finds an inherited member before any namespace or using alias. So `Resources.VoiceAnnouncement1` probably binds to that instance property, which has no such member, instead of to the generated string class. The static field initializer makes it worse, because an instance member is not usable there at all. I still need to check which using directives the file has now. Whatever they are, a member named `Resources` in scope wins.

The fix I want is to qualify the references as `Properties.Resources`. From inside `GALVETIX.Swift.WpfControls.Rule.Actions`, lookup walks outward through the enclosing namespaces and reaches `GALVETIX.Swift.WpfControls.Properties`. No inherited member is called `Properties`, so nothing shadows it. This is also the form the report-priority editor next door already uses, so the action editors end up consistent. The code suggests two alternatives, and I reject both. A `using Resources = ...` alias would still lose to the inherited property. A full `GALVETIX.Swift.WpfControls.Properties.Resources` prefix works, as the map control does for `txtMapConfiguration`, but it is noisy across sixteen or more lines for no gain.

The edge cases are about keeping behaviour identical. Each of the fifteen dictionary keys must stay paired with the same numbered resource. `VoiceAnnouncement15` in particular is both the enum value and the resource name, which makes an off-by-one mistake easy to miss. The description must still have three entries in the same order, with only the middle one flagged true. None of the dictionary keys change here, and the `Localize()` call on the announcement id stays as it is.

The same bare-`Resources` pattern appears in other action editors. The send-module-event editor uses it for `txtSendAlarm` and `txtAlarmToRalreNexServer`. The send-user-event editor uses it for its priority and user-event tables. Those need the same qualification. That work also picks up enum members whose names differ from the ones used now: `Immediate` and `ImmediateWithInterrupt` for the priorities, `UserEvent1` and the rest for user events, the IP and non-IP peripheral device groups, and `AddToReportAndImmediatelyTransmit` on `TControl`. I should sweep the rest of the `Rule.Actions` folder for any remaining unqualified `Resources.` use. Those sibling files are where a leftover is most likely.

A test should pin down two things. First, `VoiceAnnouncementsDescriptions` has exactly fifteen entries, and each key maps to the string that `Properties.Resources` returns for its numbered announcement under a fixed culture. Second, the description built for a `SwiftElFuncVoiceAnnouncement` has three parts: the `txtPlayCapital` text unflagged, the localized announcement id flagged, and the `txtThroughSpeaker` text unflagged. Running the test under a second culture would show that the texts really come from the satellite resources and are not hard-coded.